When the cash-box (sandough) moien account is found, the form should fill the counterpart code box with the matching tafsil account for the current fiscal year. The tafsil lookup that does this looks it up unreliably today; it should be a plain match on the moien id.

Right now, when find_moin_cod_sandough has a value, the query on db.tbl_tafsil casts id_tbl_moien_fk to decimal? before comparing it. It also filters by frm_login.id_tbl_sale_mali and takes the first id_tbl_tafsil and name. The cast sits inside a LINQ-to-entities expression, so the provider has to turn it into a conversion on the column. That is probably the cause: either the provider will not translate it, or the comparison runs on a converted value instead of the column's own type. Since both sides are probably already compatible types, I'll drop the cast and compare the column directly to the nullable value. C# lifts the equality, and HasValue already rules out null.

I still need to confirm that id_tbl_moien_fk and find_moin_cod_sandough have types that compile together without the cast. If they don't, the right fix is to change the local variable's type, not to convert the column in the query. The rest of the query should stay as it is. If no row matches, cod is null and txt_cod_taraf is left untouched. A test should seed a tafsil under the cash moien in the active fiscal year and check that txt_cod_taraf gets its id. It should also check that a tafsil from another fiscal year is not picked.